In the tutorial video popup, two local variables have unclear names. `gPanel` holds the video object's panel. `_skip` holds the skip button, and its underscore prefix looks like a field convention. Readers have to trace each assignment to learn what it is. The names should say what each variable holds, with no change in behaviour.

During setup, the code gets the UIPanel from `videoObj` and stores it in `gPanel`. It also gets this popup's own panel. When both exist, it sets the video panel's depth to one above the popup's depth so the clip draws on top. In `WaitForSkipButtonShow`, after the wait it gets the UIButton from `skipTrans` into `_skip`, enables it, shows `normalLabel` and hides `grayLabel`. The "g" in `gPanel` means nothing I can tell. The leading underscore on `_skip` suggests a member field, but it is a local variable.

I'm renaming them to `videoPanel` and `skipButton`. These names match the objects they come from and sit well beside `thisPanel` and the `button` local elsewhere. Both are locals, so nothing outside their methods refers to them, and no other file needs to change. The null check, the depth offset and the enable logic stay exactly as they are. The only check needed is that the file still compiles and the popup behaves as before.